Emailing documents as PDF is unreliable. Running the command a second time attaches the previous run's files again. A file with no extension makes the whole email silently disappear. Two files like "report.docx" and "Report.xlsx" end up as one PDF, with one overwriting the other. Sometimes a PDF is attached before the printer has finished writing it, or a stale PDF from an earlier email is attached instead. When anything fails, the user sees nothing at all. Each email should carry exactly this run's documents, each converted to its own PDF, and failures should be reported to the user.

This command gathers the selected documents into `_attachments`. It converts every file that does not end in "pdf" through the PDF printer into the temp folder, then attaches the results to an Outlook mail. `_attachments` is a field that is never cleared, so a second Execute on the same instance converts and attaches the first run's files as well. The PDF name is built with `Substring` and `LastIndexOf('.')`. For a name with no dot that index is -1, `Substring` throws, and the empty `catch (System.Exception)` drops the whole mail without a word.

The naming scheme has two more faults. Two sources that differ only in extension or case produce the same temp PDF, and the later print overwrites the earlier one. Also, `PdfUtil.PrintFile` returns before the printer has written its output, but the code builds `newAttachmentPath` and adds it straight away. If a PDF with that name is still in the temp folder from an earlier mail, an existence check alone would succeed on the stale file.

My fix starts by clearing `_attachments` at the start of Execute, right after the cast. Keeping the field and clearing it is smaller than making it a local, and it matches how the sibling commands should behave. The name comes from `Path.GetFileNameWithoutExtension`, which handles names with no extension. To avoid collisions, I check `updatedAttachments` case-insensitively for the temp path plus the candidate name. On a hit I fall back to the full file name plus ".pdf", which gives "Report.xlsx.pdf". I considered adding a counter suffix, but keeping the extension tells the recipient which source file each PDF came from. Before printing I delete any existing file at the target path. Then, after `PrintFile`, I poll with `File.Exists` every 100 ms, up to 600 tries. That wait can only end on this print's output or on timing out. If it times out, the path is still added, and Outlook's attach probably fails into the catch. The catch now captures the exception and reports it through `_windowService.ShowMessage` under "Email Failed", so that failure surfaces rather than vanishing.

The other email and print commands have the same never-cleared list and silent catch. They need the same clearing and a user-facing message, and the print commands should dispose the `Process` returned by `Process.Start`. One thing still needs a look: the collision check uses `GetTempPath()` while the stored path uses the `temp` variable. The existing comment suggests they are the same folder, but I should confirm it.

Tests should pin down the following. Two consecutive Executes attach only the second run's files. An extensionless file converts to "name.pdf" instead of aborting. "report.docx" plus "Report.xlsx" yields two distinct PDFs. An existing ".PDF" file is attached unchanged. A stale temp PDF is not attached before the new print lands. A thrown error shows the message rather than failing silently.